The layout property popup's view model does not build cleanly. Its partial class is spread over more than one file, and several members are declared in more than one part: ParentContent, SelectedControls, the font and alignment settings, Foreground, IsUseFontTheme, X, Y, Height and Width. The popup's settings should each be defined exactly once, so the editor compiles and the popup keeps binding to the same property names and nullable types it uses today. The goal is one coherent definition of the popup's state, with no behaviour change for the text, layout, image and form settings.

LayoutPropertyPopupViewModel is a partial class deriving from ChildViewModelBase. This part holds a private isExpand field, a ParentContent reference to MainContentViewModel, SelectedControls, and a long list of auto-properties grouped into regions. The groups are text (IsUseTextStyle, FontFamily, FontSize, IsBold, IsItalic, IsUnderline, the two alignments, Foreground, IsUseFontTheme), layout and coordinates (IsUseLayout, IsUseCoordinate, X, Y, IsUseHeight, Height, IsUseWidth, Width, the page-only flags), image (IsUseImage, ImageId) and form (IsUseForm, PageSize, PageHeight, PageWidth, the section, margin, row and column settings). Another part of the same class declares ParentContent, SelectedControls, FontFamily, FontSize, IsBold, IsItalic, IsUnderline, both alignments, Foreground, IsUseFontTheme, X, Y, Height and Width again. It also declares its own members, such as IsLoading and the line and header/footer line settings.

C# does not allow a partial class to declare the same member twice across its parts, so these duplicates are the core problem. The two parts seem to have grown independently. One is documented per tab region and the other per property. Neither can be treated as the authoritative one as things stand.

Deleting only the clashing members from one part would be the smallest fix. But it would leave the popup's state split by accident: half the text settings would sit in one file and the other half in another, and the regions here would describe members they no longer contain. I would rather take the auto-property declarations out of both parts and define the popup's state in one place. Each property must keep its exact name and type, because the XAML bindings depend on them. The nullable types matter here. FontSize is double?, IsBold is bool?, and HorizontalAlignment is Model.HorizontalAlignment?. Null probably stands for "the selected controls disagree", so the new definition must not collapse these to the non-nullable forms. The new ITextStyle and IInputtable interfaces use those non-nullable forms, because they describe a single component rather than a mixed selection. This part keeps its region markers as an outline, but they will be empty.

Moving members is not the whole job. Every member that exists only in this part must still exist somewhere afterwards. That includes IsUseTextStyle, IsUseLayout, IsUseCoordinate, IsUseHeight, IsUseWidth, IsUsePageOnly, IsFirstPageOnly, IsLastPageOnly, IsUseImage, ImageId, and the whole form group from IsUseForm through RowCount. If any one is dropped, bindings fail silently at runtime instead of at compile time. The isExpand field is removed as well. I still need to search for any read or write of it in the other parts before I rely on its removal being harmless.

Other code will probably need a look. Anything that reads or sets these properties, such as the MainContentViewModel code that fills the popup from the selection or writes values back to the controls, must compile against the single definition. The same goes for any member that initialised the value in one part and expected it to be observed in the other. Where the two parts documented the same property differently, for example "前景色：しているか" versus "フォントテーマ対象とするか設定します", I should keep the clearer wording in the surviving definition.

For verification, the first check is that the project builds with no duplicate-member errors. Beyond that, a test should pin down that every property the popup binds to still exists with the same name and nullability. Examples are FontSize as double?, IsFirstPageOnly as bool?, ImageId as Guid? and SectionCount as int. A test should also show that with a mixed selection, a disagreeing value like IsBold or FontSize still comes back as null rather than a default. Opening the popup for text, layout, image and form edits would confirm that the values round-trip as before.